When a volume is missing, the Norrinix volume encoder writes nothing at all. Output messages are built from fixed-width fields, so every later field shifts and the whole message is misread by the instrument or on decode. A missing volume should instead take up its normal field width, written as zero, so that the fields after it stay where they belong.

Today `VolumeEncoder.Encode` returns early when either the writer or the volume is null. The null-writer guard makes sense. The null-volume guard silently drops the field, so its width vanishes from the stream and a positional decoder reading the next field starts in the wrong place. I considered throwing on a null volume, or making callers avoid passing one. But missing values are probably legitimate in some messages, and the encoder is the one place that knows the field width. So I keep the null-writer early return and treat a null volume as zero: `volume?.Value ?? 0`. That value then goes through the same `Convert.ToUInt16` conversion and truncation as any real volume, so padding and width come out identical. Zero cannot hit the overflow cases described in the existing comment.

One trade-off is that a missing volume decodes back as zero rather than null. Positional framing matters more here, and I note this in a comment. The test should encode null followed by a real value into one writer, using a width of 4. It should check that the combined string is "00000060", with the zero field at full width and the real value right after it. It should then decode both fields in sequence and get 0 and 1.5, which proves that the second field is still read from the right offset.